When a player already has a saved name and the network is up, tapping Guest on the farm's login screen does nothing. Tapping Facebook or Google fills in a placeholder name and then also does nothing. So any player who is online can never get past the start screen. All three login buttons should sign the player in to the server when online and then take them to the farm. The existing offline path should stay as it is.

In `ShephardLogin`, the Guest branch has three outcomes. With no saved name it opens the register panel. With a saved name and `NotReachable` it hides the panel and calls `ShephardInit.OfflineStart`. In every other case it returns without doing anything. The FB and Google branches only set `playerName` to "Player" when it is empty, and then return. No server call is made from any of these paths, so nothing ever reaches `loginFinished`. That is probably where `ShephardInit.StartGame` gets triggered. I'll fill in each missing path the same way: hide `parentPanel`, call `Loading.Show()`, then call the matching `ZallaDexLogin.PlayerProfile` entry point with `SettingData.instance.language` and `loginFinished`. Guest uses `login` with the saved name, and the social buttons use `loginFB` and `loginGoogle`. Because all three share one callback, the farm starts from a single place. That place also hides the loading screen and falls back to offline mode if the fetch fails.

The same gap exists in `ShephardRegister`. Typing a name while online does nothing, so that path also needs to call `login` with `nameInput.value`. I should check that `loginFinished` handles an error result, for example by showing the offline alert instead of leaving the loading screen up. A test should cover four cases and confirm the first three reach the farm. A new player registers a name. A returning Guest keeps the same player ID. Facebook and Google each create a distinct account with its social ID saved. Finally, with no network, the player is stopped at the offline alert.